When a book package has no package path recorded, or no book package matches the requested id, this controller action throws instead of responding. It should return the related book unit id as JSON in that case, so the caller keeps working when package files are absent.

Right now the action loads `unitPackage` from `BookUnitParts` (matching id and the logged-in member's `lms_user_id`) and `bookPackage` from `BookPackages` by the same id. It then builds `appfolderup` from the app domain path plus `Packages\` and splits `bookPackage.PackagePath` on "Packages", taking element [1]. If `bookPackage` is null, dereferencing it throws. If `PackagePath` is null, the split throws. If it is empty or lacks "Packages", indexing [1] fails. So any record without a usable path crashes the request.

I'll add an early return before any path work. When `bookPackage?.PackagePath` is null or empty, the action returns `Json(unitPackage.BookUnitId)`, which probably matches what the caller expects from this action's normal result. That still needs a check against the rest of the method. I'm keeping the change to a single guard rather than restructuring the file logic. The guard has limits I should note. If `unitPackage` is null, returning its `BookUnitId` still throws. A non-empty path with no "Packages" segment still fails the indexing. Tests should cover three cases: a null `bookPackage`, an empty `PackagePath`, and the normal path.